Calling the single-configuration overload of overrideServerConfig, which takes an ObjectGridConfiguration, always fails with an InvalidCastException. A configuration object is not a list, so the method cannot work at all. It should merge one client-side and one server-side configuration through the list-based overload and return the result.

The overload that takes two ObjectGridConfiguration values casts each one through Object to List<Object> before passing it to the list-based overrideServerConfig. The comment above the cast admits this only works if the arguments really are List<Object>. An ObjectGridConfiguration probably is not one, so every call throws InvalidCastException before any merge happens. The fix is to wrap each configuration in a new List<Object> holding that one item, so the list overload gets the shape it expects.

The code after the call stays as it is. It checks resultList for null and returns only the first entry, and its comment says an empty result throws. One thing still needs a look: I should check how the list overload handles a null element, in case a caller passes a null configuration. A test should pass two real configurations and confirm that the call does not throw. It should also check that the returned configuration reflects the override rules the list overload applies.